Several crew screens built on this view model base show blank or stale values. Examples are the crew's full name, the client, the pay period start date, whether a pension fund applies with its maximum, the maximum travel days, the accumulator list, the signing-off and overdue flags, the balance grouping, and the last log date and user. The view model keeps this state but does not expose it in a form the views can bind to and be notified about. The views should show these values and refresh whenever they change, like the other bound fields do.

This view model base already has a long run of bindable properties. Each one is a public get/set over a private field, and the setter calls RaisePropertyChanged with a lambda naming the property. The state the crew views need, such as the pension fund applicability, travel and pension maxima, accumulator details, signing-off and overdue flags, crew name, client, pay period start, national balance grouping and the log date and user, has no such public notifying accessor at the end of the class. A XAML binding to any of these names therefore finds nothing to read or update, and the screen stays empty. The backing fields (_isPensionFundApplicable, _maxTravelDays, _accumulatorList and the rest) are probably declared elsewhere in the class, but I still need to confirm each one exists with a matching type. Otherwise I have to declare it.

I'll add the properties in the file's existing style: explicit backing field, plain assignment, then RaisePropertyChanged(() => Name). An auto-property would not notify, so bindings would never refresh. A shared set-if-changed helper would differ from every other property here. The setters raise the event on every assignment, even when the value is unchanged, which matches what the class already does. I'll keep the types nullable where the data can be missing: decimal? for the two maxima and DateTime? for PayPeriodStartDate and LogDate. AccumulatorList uses SpecialisedObservableCollection<CrewAccumulatorDetailViewModel> so item changes reach the grid too.

Several sibling view models get the same treatment. Each gains CrewFullName, and some also gain planning status, preview lists, merged-cell values or memo details. The crew name binding should then behave the same on every screen. I still need to check the XAML bindings against these exact property names, since a typo there fails silently.

A test should set each new property and assert two things: PropertyChanged fires once with exactly that property's name, and the getter returns the assigned value. For the nullable properties it should also check that assigning null round-trips. For AccumulatorList it should check that replacing the collection raises the notification.